Several culture-invariant signature and fingerprint strings are built through an older formatting helper that allocates more than needed and is flagged by current analyzers. They should use the modern invariant formatting path while producing exactly the same text, so stored signatures and digests still match.

AxisSignature joins an ExtensionAxisConfig's fields with pipes through FormattableString.Invariant. Double fields use the round-trip "R" format, and the invariant provider keeps the text from depending on the current culture's decimal separator. The same approach builds the relief optical fingerprint and audit input in MainWindow, which are then hashed with SHA256. FormattableString.Invariant first creates a FormattableString object and boxes every value type. string.Create with CultureInfo.InvariantCulture takes the interpolated-string handler path instead, avoiding both, and it is the form the newer analyzers recommend. I am switching the call and not dropping to ToString calls per field, because that would scatter the culture handling across every field.

The main requirement is byte-identical output. Any change would silently break comparisons against signatures and digests that are already stored. Round-trip "R" formatting, booleans, enums and nulls from ?. (rendered as empty) should all come out the same through the invariant provider. Every concatenated interpolated piece also has to stay under that provider. I will look for the remaining FormattableString.Invariant uses elsewhere. A test should format a config under a comma-decimal culture such as de-DE, check for dot separators, and compare the result with a known-good signature string.